The cup code has several names that are misleading or misspelled. The save-version token constant is spelled "VERSTION", and some locals do not say what they hold. One is a list of slots sorted in group order but named as if it held stats. Another holds the teams already placed in Round of 16 fixtures but is called "considered". In the team selection screen, "team1" actually holds the slot's previous team. These names make the save and qualification logic harder to read. I want them renamed to say what they mean, with no change in behaviour or save format.

In Cup, the constant VERSTION_TOKEN is passed to SaveSystem.WriteVersion in Serialise and to SaveSystem.ReadVersion when loading. The misspelling is cosmetic, but it is what people search for when they work on saves. I keep the value 267592191 and CURRENT_VERSION "1.0" exactly as they are, so existing save files still read. Renaming the identifier cannot affect the bytes written. It is a private const, so only the two call sites in this class need updating, but I'll grep the project to confirm nothing else spells it the old way.

GetRunnerUp takes the result of GetGroupSlotsSorted and indexes m_slots with element 1. The local is called orderedStats, but it holds sorted slot identifiers, so I name it ordered. GetBestUnselectedThird gathers every known home and away team from the RoundOf16 fixtures, skipping TeamID.Unknown. It then skips any third-placed team already in that list before building the stats list and the team-to-slot mapping. "consideredTeams" reads as the candidate set, which is the opposite of its role. "placedTeams" says these teams already have a fixture and are excluded. The condition and loop stay identical; only the name changes.

In TeamSelectionScreenEuroCup.SelectAndGoBack, team1 holds whatever team occupied the current slot before the change. It is handed to the other slot when the chosen team was already enlisted, so no team appears twice. Calling it previousTeam matches the comment beside it. I am doing plain renames rather than any refactor of these methods, because the goal is readability without touching logic. No new test is strictly needed. A round-trip serialise/deserialise check would confirm the version token is unchanged and old saves still load. A quick check of third-place selection and slot swapping would confirm their behaviour is the same.